In the sign dialog, opening the certificate drop-down rebuilds the list and always jumps the selection back to the first certificate. Whatever certificate the user picked is silently replaced. The dialog should keep the user's chosen certificate selected when the list is refreshed.

UpdateCertTrust clears drpCerts and refills it from the CurrentUser My store. It skips certificates that fail its checks and adds the rest as CertInfo items. At the end it sets SelectedIndex to 0, or to -1 when the list is empty. The test calls drpCerts_DropDown, which probably leads into this refresh. So any earlier choice is lost because the items are recreated and the old selection is never consulted. I plan to capture the selected CertInfo before clearing. While refilling, I note the index of the item whose certificate Thumbprint matches chosen.X509's. Comparing item references won't work because every CertInfo is new. The thumbprint identifies the certificate reliably.

If the chosen certificate no longer passes the checks, or the store no longer holds it, chosenIndex stays 0 and the old default behaviour returns. The empty-list case still gives -1. The test adds two certificates, selects the last entry, invokes drpCerts_DropDown, and asserts that the last index is still selected.